The garage controller has small readability issues. The purchase request casts `this` to the callback type for no reason. A local `Rigidbody` variable is named `bike`, which reads like the bike model. The purchase response handler compares the server's `status_code` against a bare literal 200 instead of the project's shared status-code constant. Clean these up without changing behavior, so the code is easier to read and stays consistent with the rest of the project.

When a purchase is posted, the controller builds a `NetworkHandler` with tag 1 and passes `(CallBackDelegate)this`. The class already derives from `BelmeTia.CallBackDelegate`, so the cast is probably redundant and can go without changing which overload is chosen. Someone should still confirm that `NetworkHandler`'s constructor takes that delegate type directly. In the bike-instantiation path, the child `Rigidbody` is stored in a variable called `bike` and made kinematic. The class also has `currentBike` and `currentBikeGameObject`, so `bike` misleads. I'll rename it to `bikeRigidbody`. Its only uses are the lookup and the `isKinematic` line, so nothing else in that block should need touching.

In `NetworkCallSuccess`, `status_code` from the body is compared to a bare 200. As the comment there says, that body value decides success, not the HTTP result. I'd rather use the shared `Constants.GameConstants.SC_200`. That keeps the check consistent with other call sites and avoids scattered magic numbers. I need to check that `SC_200` exists and holds 200 as an int, because a different value or type would quietly break purchase handling. A test should pin that a response with status_code 200 and tag 1 still takes the purchase-success branch, and that any other code still does not.